This is a readability cleanup in the equip-routing prefix. It decides whether a torch or shield goes to the left hand and whether the current right-hand weapon is kept. That logic names the right-hand snapshot `right0`, which sits oddly beside `oldLeft` and hides that it is the right item from before the equip. The names should say what the values mean so the hand-routing rules are easy to follow. Behaviour must not change.

In the equip prefix, `oldLeft` takes `LeftItem(p)` and `right0` takes `RightItem(p)` before anything is touched. `right0` is then used in two checks. One sends a torch to the left hand when the right holds an unlocked hand weapon. The other keeps that weapon in `__state.Right` across a shield equip. The later code then clears the kept slot. Both values are "the item in this hand before the equip", but only the left one says so. I'm renaming `right0` to `oldRight` to match `oldLeft`. I'm not adding a comment or reusing a generic name, because the paired name already carries the meaning.

This is a pure rename inside one method. `RightItem(p)` is still read once before `__state` is set or either slot is cleared, so every condition still sees the pre-equip item. Other code is getting the same kind of treatment, such as the controller's `sim` becoming `leftDocked`. I should probably check for any remaining uses of `right0` in this method before building. No new test is needed. Existing coverage of torch-to-left routing and shield equips keeping the right weapon should still pass unchanged.